After a refresh, the gacha toast can still carry the box from an earlier recommendation even when there is no recommendation any more. A tap can then open the gacha on a stale box, or the tile can linger after the free box is claimed. Each Init should reflect only the current recommendation.

Right now `_gachaBox` is reset only deep inside the branch that handles a recommendation, just after the `GachaSet` lookup by `_gachaRecommendationData.GachaSetName`. `_gachaRecommendationData` is never reset at all. When base.Init leaves `_currentRecommendation` null, that branch never runs, so both fields keep whatever an earlier Init stored. Later code that reads them can then act on a box the player no longer has a recommendation for, for example one they have just claimed.

I'll reset both fields at the top of Init, after the texture lookups and before the `_currentRecommendation` check. That way every path starts clean, not only the recommendation path, and the inner reset becomes redundant. A test should claim the daily box through the gacha screen, return to the main menu, and check that the `GachaToast` tile is no longer active while the other tiles still show.